In CharacterButton, the local variable that holds a locked or unlocked portrait's alpha value is named `angle`, which is misleading because it has nothing to do with rotation. It should be renamed so its name matches what it holds, and readers aren't confused. Behavior must stay identical.

The method sets the portrait's transparency. It hides SelectedGo, then picks 1 when isUnlocked is true and AlphaColor otherwise. It stores that in a local called `angle` and feeds it as the alpha channel of a new Color built from CharacterImage's existing r, g and b. The comment just above already says this is an alpha value. So the only problem is the name, which suggests a rotation and makes the line harder to read. I'm renaming it to `alpha`. I considered renaming AlphaColor too, but it's a member whose other uses and serialized references I'd need to check first, so I'm keeping this change to the local.

Because the variable is local and used only on the next line, nothing else in the project needs to change. The conditional and the Color construction stay as they are, so the result is unchanged. A test could check that a locked button's image alpha equals AlphaColor and an unlocked one's equals 1, with r, g and b left as they were.